The TEM acquisition settings view models crash when the stored snapshot parameters are incomplete. If a dwell time, an exposure time or a STEM scan resolution is missing, re-importing settings throws an exception instead of loading. The STEM detector list also fails on microscopes that report STEM support but have no STEM acquisition component. Importing settings should always succeed. Missing values should show up as invalid input, and the detector list should come back empty rather than throwing.

In ImportSettings the code reads DwellTime.Value, ExposureTime.Value and Resolution.Value on the nullable snapshot parameters. `.Value` throws InvalidOperationException when a field is null. That happens as soon as a user or test clears a field and the page re-imports. I'm switching to GetValueOrDefault() so the import always completes. The page's own validation should then flag the empty fields. The updated tests re-run ImportSettings after clearing a case. They still expect the DwellTime getter to throw InvalidOperationException and IsSTEMValid to be false, so reading a cleared value must stay an error even though importing no longer is. I'm not making Dwell itself nullable, because that would spread through every consumer. The sibling view model has the same ImportSettings shape, so it gets the same edit.

The detector-names getter checks IsModeSupported(InstrumentMode.STEM), or IsStemModeAvailable in the sibling, and then dereferences AcquisitionStem. A microscope can advertise STEM without having an AcquisitionStem object, so I add a null check for it. When it is null, the getter falls through to whatever it already returns otherwise. Tests should cover re-importing with a cleared field and STEM support with no acquisition object. Related ToolbarViewModel hardening covers StopEucentric when no run has started.